The resumable download code spells its local file-length variable as "fileLenth", and the updater's view model names its method for stopping the main program "KillMianProcess". These typos make the code harder to read and search, and anyone touching it tends to copy them. Both identifiers should be spelled correctly, with download and update behaviour left exactly as it is.

In the download method, the value from GetContentLengthFromUrl goes into a local named fileLenth. That local is used in the log line, in the equality check against an existing file when isCheckLocalFile is set, in the >= check that deletes the local file, in the call to DownloadFileWithResume, and in the final size comparison and WebException message. Because it is a local, renaming it to fileLength in every one of those places is purely textual and cannot affect any caller. The same typo fix applies to KillMianProcess in the update view model, which is private, so updating its two call sites inside the retry loops is enough. A project-wide search for the old spellings is still worth doing to confirm nothing else refers to them.

I am deliberately leaving every string literal unchanged, including the "lenght" misspelling in the WebException text. Something may match on that message, so changing it would be a behaviour change, not a rename. Nothing here needs a new test. The checks are that it compiles and that the existing download paths behave as before: the early return on a matching local file, the deletion of an oversized file, and the size-mismatch exception.